In the 021 payroll and commission code, a social-benefit entry (itprestacionsocial) holds its documento only as a plain string next to documentID. Code that starts from a benefit entry can't reach the actual document record. Benefit entries should expose their document the way rules expose their groups.

Today the partial OnModelCreatingPartial wires a few relationships the 021 code walks: regla to grupovendedor, grupoter and tertransfer, and grupoter to its tergrupos. It also covers concepts and their accounts, going by the summary. itprestacionsocial is not configured there. On that entity, documento is a string property, so EF treats it as a column value and not as the related documento entity, even though documentID is already an int foreign key value. I am changing the entity property to a virtual documento navigation. Then I configure it here with HasOne, a WithMany that has no inverse collection, and HasForeignKey on documentID. This follows the same pattern as the regla relationships, so documento does not need to grow a collection.

documentID is a non-nullable int, so the relationship comes out required. I still need to confirm that every benefit row points to an existing document. Any code that read documento as a string probably needs updating, and I will also update the class summary. A test should load a benefit entry and check that documento resolves to the record whose ID equals documentID.